A location's full path such as "USA/Boston/North High" is not accepted as a key when looking up a location. Today only an ID, name, short name or alias is matched. Lookup by path matters because several locations can share a name, for example one "USA" per school. Importer defaults and imported rows need to reach the right existing location without creating duplicates.

Right now `FirstWithAnyKey` trims the key. It tries it as an integer ID through `Get`, and otherwise takes the first result of `Find(AnyName("@p0"), text)`. A key like "USA/Boston/North High" matches no single name column, so it returns null. That is a problem because the user-import default now calls `FirstWithAnyKey` in place of `FindBestMatchFromExternalLocation`. With duplicate parents, for example two "USA" countries where only one has Boston, a name-only or best-match lookup can pick the wrong branch.

I keep the ID and name checks first, so existing behaviour comes first. Only after they fail do I take the last '/' segment, trim it, and find candidates by that name. I then keep the first candidate whose `ResolveFullName()` equals the key, ignoring case. This is cheap: only locations with that last segment as name, short name or alias are resolved, and it avoids walking the tree from the root, where duplicate roots make things ambiguous. Spaces around inner segments are not normalised, so the full path has to match `ResolveFullName` exactly apart from case. A test should use two same-named countries, with location creation off for users and none made by the assets' converter. It should check that the school and the city paths reach the right IDs and that no location is created.